The rule tests and the job tests each build their own copies of the same test fixtures: the shop full of locked items, the in-app store with its buttons, and the tournament ladder. The rule tests even reach into the job tests class to borrow the ladder and its opponent list. The copies have already drifted apart, with different item sets and a different way of building the store buttons. I want one shared set of fixtures that every test class uses, so the two suites test against the same setup and a fix to a fixture only has to be made once.

The rule tests currently set up the shop inline twice. `RewardedVideosUnlockOnlyAfterAReward` adds a reward-video skin, ball, custom character, hat and glasses. `EachPackUnlocksItsItemsAndTheFlagsAreReadBackByTheNextStore` adds only the skin, ball and hat. The job tests have their own private `LockedItems`, which also adds a second skin unlocked by `Win100matches`. The ladder tests in the rule file call `JobTests.Ladder` and `JobTests.Opponents`, which are `internal static` on another test class only so they can be borrowed. That couples the two test classes for no good reason. The store fixture is duplicated too. The rule tests build it by reflecting over every `IapManager` field whose name starts with "button". The job tests assign the five buttons explicitly and also activate `buttonNoads`.

Both test classes already derive from `GameTest`, so the natural place for these fixtures is that abstract base, as protected static helpers. I will move `LockedItems`, `Store`, `Ladder` and `Opponents` there. The base then needs the usings those fixtures rely on: `System.Linq`, `UnityEngine.UI`, `UnityEngine.SceneManagement` and the sauce components namespace. The job tests have a `Clickable` helper that makes a Button object and a `Stair` helper that, probably, makes an Animator object. Both just create a named GameObject with one component, so I'll fold them into a single generic `With<T>(name)` and use it for both buttons and stairs. I'm choosing the explicit version of `Store` over the reflection one. It states exactly which buttons exist and matches what the job tests already rely on, including `buttonNoads` being active. Reflecting over field names would silently pick up, or miss, fields if `IapManager` changes.

Using one `LockedItems` everywhere means the rule tests get a bigger shop than before. The first rule test gains a second skin locked behind a goal. The pack test gains the locked custom character, the glasses and that extra skin. The first test still steps to skin 2 with `NextCharacter(2)`, and skin 2 is still the reward-video one, so its meaning should hold. I still need to check that none of its assertions count items or assume skin 2 is the last one. For the pack test, I need to check that the extra locked custom character and glasses don't change which packs end up fully unlocked. Its assertion that `buttonBall`'s Button is disabled should still hold, but that is a point to confirm.

The store swap is another edge case. The reflection version put a Button on every "button" field but never activated `buttonNoads`. The shared one does activate it. I need to confirm the rule tests don't depend on it staying inactive. I also need to confirm that `IapManager` has no other "button" field the rule tests read, since the explicit version assigns only five.

In the rule file, the `JobTests.` qualifiers on `Ladder` and `Opponents` go away, and the local `Store` and both inline shop lambdas are dropped. In the job tests, the private copies of `LockedItems`, `Store`, `Clickable`, `Ladder`, `Stair` and `Opponents` are deleted. Their call sites then bind to the inherited versions without edits. The ladder fixture itself stays the same apart from its stairs now being built by `With<Animator>`: ten opponents named "Enemy0" onward, a background, and Animators on all ten stairs.

There is no new behaviour to pin down here. The existing tests are the check. The ladder theory should still place the player on the expected stair, show "Enemy0" on the top enemy slot and count the beaten opponents. The two shop tests should pass against the richer shared shop. If any of them fails only because of the larger item set, the assertion needs a closer look rather than a private fixture again.